Disposing the COM event providers in the Iom4AcquisitionRCW interop wrapper (available segments, auto temperature control, system heating cycle support, gain adjustment auto-reset) does not reliably release what they hold. Dispose reaches the cleanup only indirectly, by calling Finalize through reflection, so it is unclear whether event sinks get unadvised and the connection point gets released. Stale subscriptions and held COM references can keep the device objects alive or keep firing callbacks. Dispose should clean up directly and predictably, and calling it more than once should be harmless.

Each of the four event provider classes has a Dispose that looks up object's protected Finalize with BindingFlags.Instance | BindingFlags.NonPublic, invokes it on the instance, and then calls GC.SuppressFinalize. The idea is that the class's own finalizer does the real teardown and Dispose borrows it. C# does not let code call Finalize directly, so reflection was the workaround. It works only if reflection dispatches to the derived override. Any failure inside comes back wrapped in a TargetInvocationException. A reader also cannot tell from Dispose what it actually releases. For a wrapper around long-lived COM connection points, that is too indirect.

My plan is to write the teardown straight into each Dispose. Under lock(this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each sink helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and then null out both m_ConnectionPoint and m_aEventSinkHelpers. GC.SuppressFinalize stays after that. The loop variable has to be the matching sink helper type in each class: IAvailableSegmentsEvents_SinkHelper, IAutoTemperatureControlEvents_SinkHelper, ISystemHeatingCycleSupportEvents_SinkHelper and IGainAdjustmentAutoResetToDefaultEvents_SinkHelper. The doc comment on the first Dispose describes the reflection trick, so it goes.

I could instead move the finalizer body into a shared private method and have both the finalizer and Dispose call it. That would be the tidier shape. But I have not checked what each finalizer contains, for example whether it swallows exceptions, and I would rather not reshape the finalizers across four classes in the same step. Inlining keeps the change confined to Dispose. I still need to compare each finalizer against the new body so the two paths don't drift apart.

On edge cases, the null check on m_ConnectionPoint makes a second Dispose a no-op. Taking the lock probably lines this up with the locking in the add and remove event accessors, but I'll confirm they lock on this too. If Unadvise throws partway through, the exception now surfaces directly, and the fields stay set because the nulling comes after the loop. That means a later Dispose or the finalizer would try again. I'm accepting that rather than hiding the failure. After this, the reflection using directive may no longer be needed, unless something else in the file uses BindingFlags. I'll check before removing it.

A test should subscribe at least one handler to each provider and call Dispose. It should then assert that Unadvise received each advised cookie, that the connection point was released, and that a second Dispose neither throws nor calls Unadvise again. It should also cover a provider that never had a subscriber, where m_ConnectionPoint is still null and Dispose should do nothing beyond suppressing finalization.